In level 3, after the player pauses the game and resumes it, the on-screen joysticks stay hidden, so the excavator can no longer be driven. The back action also does not work while paused. Resuming should bring back the controls, and back should be usable from the pause screen.

Right now GamePaused sets enableBackAction to false, hides JoySticks, sets Constants.isGamePaused, and shows the interstitial ad. The resume branch hides the banner, turns PauseLayer off, clears isGamePaused and sets Time.timeScale back to 1f, but it never turns JoySticks on again. So anything that is switched off on pause must be switched back on in that same resume branch, next to PauseLayer.SetActive(false). The back handling probably checks enableBackAction before it resumes, so with the flag set to false on pause, pressing back while paused does nothing. Setting it to true on pause lets back resume the game.

I keep the fix local to pause and resume rather than adding a separate controls-state manager. The other controller script resets its movement flags at start, so the controls should not come back with stale state. A test should pause, then resume through the back path and check that JoySticks is active, PauseLayer is inactive, isGamePaused is false and the time scale is 1.